Passing an XML fragment that is not a device UDBInfo element (or that is not well-formed) to ReadUDBInfoFromXmlFragment writes an error to the log. Callers only need the False result, so these entries are noise and can make an otherwise clean session look failed.

Today ReadUDBInfoFromXmlFragment returns True only when the fragment is a UDBInfo element naming manufacturer, device type and revision. Otherwise it logs the "udb_info_invalid" dictionary message with the fragment text, and it does the same when parsing throws, adding the exception message. The probable cause of the trouble is that callers hand it fragments that are legitimately something else and treat False as "not this kind". Each such call then adds an error entry, so tracer checks that expect no errors fail.

I'll drop both LogErrorMessage calls and keep the empty Catch so a parse failure also just returns False. The doc comment should say the refusal happens without an error. I considered logging at a lower severity instead, but the boolean already tells the caller everything. Malformed XML goes quiet too, so any caller that relied on the log to surface bad input still needs a look. The "udb_info_invalid" dictionary text may become unused, which also needs checking. A test should confirm that a non-UDBInfo fragment and a malformed string both return False with zero Error entries, and that a valid UDBInfo still returns True.